The UI-mode and visibility names in the shared phone view API have been renamed so they say what the user actually sees. The old names did not: "Off" is the state where the coach still shows a button, and it is unclear what "Eager" means. The call coach panel still uses the old names, so it no longer builds. It needs to use the new vocabulary and behave exactly as before. The CRM card rule, the collapsed tip-count button, the single-first-tip preview with its "all tips" link, and the fallback when a setting is on without a mode must all stay the same.

Right now `CrmCardShown` calls `_shell.View.Visible` for `CallCoach` with `defaultIfUnset: true` and `defaultIfNotApplicable: true`, then requires the number to be longer than five characters and not start with '*'. `Mode()` returns the setting's mode, or `Eager` when the setting is on with no mode, or `Off` when it is off. `CoachBlock` shows only a button with the tip count when the mode is at or below `Collapsed` and the panel is not open. In `Eager`, while unopened, it takes just the first card and adds the "all tips" link only when that cut hid something.

The shared API now calls the parameters `allowed` and `supported`, and the mode values `Menu`, `Button` and `OneExpanded`. So I map `Off` to `Menu`, `Collapsed` to `Button` and `Eager` to `OneExpanded`. Both visibility arguments stay `true`. I change the code only as far as the renames need. The number checks, the `_open` handling, the button label with the count and the `Take(1)` preview stay untouched.

The risky part is the `mode <= PhoneUiMode.Button` comparison, because it depends on enum order. I need to check in the renamed enum that `Menu` and `Button` still sort at or below `Button`, and that `OneExpanded` and any fully expanded value sort above it. If they do not, the coach would silently collapse or expand in the wrong modes. I could replace the comparison with an explicit `is Menu or Button` test, which would not depend on order. I keep the ordered comparison to match the existing style, but I reword the comment so it names `Menu` (the setting off) and `Button` and states that the ordering is required. I also update the fallback comment to say `OneExpanded`.

Tests should pin down four things. With the setting off, or in `Button` mode, and not open, only the titled button appears, with " · count" when there are tips and the bare title when there are none. With the setting on and no mode, the result behaves as `OneExpanded`: one tip plus the "all tips" link when there are two or more tips, and no link with a single tip. After opening, all tips show. The CRM card still hides for numbers of five characters or fewer and for numbers starting with '*'.